Several UI scripts, LootsCanvas among them, use cryptic local names such as li, b, t, tdtv and pIcons, and cast Instantiate results to GameObject when no cast is needed. This makes the code harder to read and maintain. I want descriptive names and no needless casts, with no change in behaviour.

In LootsCanvas, disableLoot and enableLoot fetch the LootItem component into a variable named li, null-check it, and call DisableMe or EnableMe. When a currency has no counter yet, the code instantiates the prefab and adds "as GameObject" to the result. The generic Instantiate already returns the prefab's type, so the cast is noise, assuming the prefab field is typed GameObject, which I should confirm. I'm renaming li to lootItem and dropping the cast. The null check stays as it is, so loot objects without a LootItem are still skipped quietly.

I'm doing the same cleanup across the other UI scripts rather than touching only this file. Examples are t becoming elapsed, ind becoming prefabIndex, b becoming buyButton and pIcons becoming selectors. Every rename is local or private, so serialized fields and the hierarchy paths that Find depends on stay the same. No new tests are needed. A compile check, plus confirming that loot counters still enable and disable, is enough.